Code that reads cache entries and record headers calls method-style getters such as `Id()`, `Priority()` and `Key()`, although they are plain value reads. Index and column lookups go through the database context under two names, an unclear `gd` member and `IndexManager`. The same data should read the same way everywhere, with no change in behaviour.

In this file, free-space allocation asks `Writer.i(FieldType.Free, limit)` for a free entry. It uses `entry.Id()` as the write position and seeks there, then releases the entry through `Writer.c`. If `entry.Priority()` is greater than `limit`, it queues a remainder under the same key at `Id + limit` with size `Priority - limit`. Because the check is strictly greater, an exact fit leaves no remainder. The column-name builder puts the primary key member name first, then appends what `databaseContext.gd.u(columnIndex)` returns.

I plan to make `CacheEntry2`'s `Id`, `Priority` and `Key` properties, and the same for `RecordHeader`'s `Ordinal`, `Offset` and `Size`. These are data reads, so accessor methods only add noise. I also want one clearly named context member for index work to replace both `gd` and `IndexManager`.

The arithmetic and ordering must not change. Every call site in the project has to move together: the offset cleanup, the flush, the update and commit paths, and index load and search. I still need to check that nothing else depends on the old names.

Tests should pin down three things. A 100-byte free span used for 60 bytes leaves a 40-byte span at offset `Id + 60`. An exact fit leaves nothing behind. The primary key stays first in the column list.